This panel's code is full of casts that do nothing: numeric values are cast to types they already convert to implicitly, and cloned objects are cast after `Instantiate`. The casts add noise, trigger redundant-cast hints, and make it harder to see where a conversion really matters. I want them removed here, in line with the same cleanup going on in other views, so the code reads plainly. Nothing may change in behaviour: item icons and counts, the blessing cooldown check and the grid layout must all work exactly as they do now.

Several spots in WishPanel carry redundant casts. When the `CommonItem` is built, `goods.gid` is cast to long, and `goods.number` goes through short and then int. The remaining-cooldown sum casts both `seekBlessingCd` and the elapsed time to long. The grid offsets cast `i % 3 * 326` and `i / 3 * 164` to float. The clone from `UnityEngine.Object.Instantiate` is cast to GameObject. I plan to drop all of these. I keep the short narrowing on `number`, since that one may actually change the value, and dropping it could change what the item shows.

The risky one is the cooldown. The comment's example (cd 600, last seek at 1000, now 1250, 350 left) only holds if the subtraction never wraps. Without the explicit long cast, the sum widens to long only if `CurServerTimeSec()` already returns long. That seems likely, because other views subtract it straight into long values, but I should check its return type before relying on it. The same check applies to `gid` and the `CommonItem` constructor's parameter types. For `Instantiate`, the generic overload already returns GameObject, so that cast is pure noise. The int-to-float offsets convert implicitly to the same value.

A test should fix the cooldown result at 350 for that example, and confirm that zero or a negative value still enables the button. It should check that index 4 still lands at column 1, row 1, and that a goods entry's id and count reach the item unchanged.